Every object editor plug-in (math operation, parameter transform, sine curve, sound set and probably others) carries its own copy of the same boilerplate: the name field, GetName, the Init that reads the Name element, ObjectType, and the OnObjectRefClick event. This duplication should go, so each plug-in states only its default name, object type, view and edit logic, with name handling staying as it is today.

Right now MathOperationEditorPlugin implements IRAVEObjectEditorPlugin directly. It holds m_name defaulting to "Math Operation Editor" and returns "MathOperationSound" from ObjectType. It also repeats the same Init seen in the other editors, which replaces the name with the Name element's text when settings is non-null and the text isn't empty, and always returns true. Its OnObjectRefClick is an explicit interface event with empty add and remove, so it never fires. SoundSetEditorPlugin differs only in that it really raises the event from its view model. I'll pull all of this into a shared abstract base in Rave.Plugins. The base takes the default name and object type in its constructor, keeps Init and GetName unchanged, and declares View and EditObject abstract. It exposes a protected ObjectRefClicked helper, which SoundSet hooks to its view model. A base class fits better than a helper called from each class, because the interface members themselves are what's duplicated.

One edge case: the math editor now has a real public OnObjectRefClick that nobody raises, where before handlers went nowhere. That is harmless, but worth noting. Each editor has to move to the base, and any remaining IRAVEObjectEditorPlugin implementers still need a look. Tests should cover these points: the default name is returned before Init; Init with a null node, an empty Name and a set Name behaves as before; ObjectType is "MathOperationSound"; and the SoundSet view model's click still reaches subscribers.